MessageDialog in the web runtime cannot be set up from a script today. Constructing one does not give it a configuration of its own, and its Icon cannot be set. Scripts need both so they can build dialogs and pick an icon. Icon values that are not a valid MessageDialogIcon should be rejected with a clear error.

WebMessageDialogRuntime keeps per-dialog state in `_configurations`, keyed by the script object, and reads it back through `Configuration(receiver)`. No native handler exists yet to create that entry when a dialog is constructed, and none exists to set the icon. I will add a constructor handler that puts a fresh WebMessageDialogConfiguration under `args[0].AsObject` with AddOrUpdate. That way, constructing again on the same object resets its configuration and does not fail. I will also add an Icon setter that stores the value as an int. This mirrors how WebNotificationRuntime handles its constructor.

For the icon, I only accept integral values from 0 up to, but not including, `IconNames.Length`. Anything else throws a TypeMismatch RuntimeError saying a MessageDialogIcon value is required. Both handlers return Nothing. Registration with the VM and the behaviour of `Configuration` on unknown objects still need a look. Tests should cover negative values, the value equal to `IconNames.Length`, non-integral values, and a valid icon being stored after construction.